The IDT_Device encryption toggle (allowEncrypt) no longer needs to be a switch that callers or tests flip. Transaction-result retrieval should hand back the tags read without a caller first enabling encryption. The tests should no longer set or reset that flag.

The test teardown currently resets IDT_Device._allowFallback, _autoAuthenticate, _forceOnline and allowEncrypt to false in one chained assignment. TransactionResultHandsBackTheTagsRead also sets allowEncrypt to true before queuing the 9F26/9F27 reply and calling emv_retrieveTransactionResult. That means the result-retrieval path probably depends on this static toggle today. Since the toggle is going away in the device code, which is changed separately, any remaining reference here would stop compiling.

I drop allowEncrypt from the teardown chain and keep the other three flags and the timeout resets exactly as they are. I also remove the line in the test that enables it. The test should still pin down that emv_retrieveTransactionResult returns Success and hands back the 9F26 and 9F27 tags with no extra setup. Other tests and callers that touch allowEncrypt still need a look so they compile and behave the same.